Sending a mail with no body through the SMTP sender does not reach the mail server. Because the body is null, the send fails on the body itself. Mails with an empty body should be attempted like any other mail. A test should cover this case.

Today the nested Sender's SendProc reads Body.Length without checking Body first. With a null body, this throws a NullReferenceException inside the try block. The catch then stores ex.Message plus the stack trace in Error. The caller sees a failure before any SMTP exchange happens. The fix is to treat a null body as length zero at that point. Rejecting null bodies up front would also avoid the crash, but a mail with only a subject is a real use. While I am in this method I also want the SmtpClient disposed in a finally block, guarded against null, so a failed send does not leave it open.

To test this I reach the private nested Sender through reflection. I set Host to localhost and Port to 1, and fill User and Pwd. Then I call SendProc with a null body. Nothing listens on port 1, so the send fails. The test pins that Error starts with "E-MAIL FAILED", which shows the code got past the body handling to the actual send.